The shared test helpers in the Scene base class force a lot of repetition on the scene tests. Making an object that starts inactive takes a second line to call SetActive(false). Wiring up an object that records whether help was passed to it takes several lines. Checking that help arrived, sending a message by name, reading an Animator's "state", and dragging or releasing a component all mean spelling out the same GameObject plumbing again. I want these to be one-liners so the tests read as behaviour. The existing tests should keep passing.

Right now Make always returns an active object, so every test that needs a hidden child, item or target calls SetActive(false) afterwards. Drag and Release only accept a GameObject, which is why callers write brush.gameObject. Messages such as "IsHelp" go through SendMessage with DontRequireReceiver at each call site. The "did help arrive" check lives in per-tool Passed helpers. One version checks activeSelf plus ButtonController.help. Another checks only .help, so the two disagree on whether an inactive receiver counts.

I'll add an optional active parameter to Make, defaulting to true so current callers are unaffected. It calls SetActive once the parent and components are set. I considered a separate MakeInactive, but one optional argument keeps named-argument calls like parent: ui, active: false tidy. I'll add Listener to build an object with a ButtonController, and Helped to require both activeSelf and help. I'm choosing the stricter check deliberately: help passed to a hidden object shouldn't count. The ActionControl Passed becomes stricter as a result, so those tests need a look. Send and State take object and accept either a GameObject or a Component, resolving with an as-cast and falling back to ((Component)target).gameObject. Drag and Release then go through Send. Anything else passed in will throw an invalid cast, which is acceptable inside tests.

Callers across the test files switch to these helpers. Those are the character choice, the tub and towel, the drag tools, and the new hint tests that Send OnMouseEnter. The tests themselves pin the helpers down: an inactive Make stays hidden, Helped turns true only after help reaches an active listener, and State reads the Animator integer that the old calls read directly.